Every time the app resumes, the AdMob initialisation runs again and subscribes its event handlers again. After a few resumes, each ad event fires the same handler several times. Each handler should run exactly once per event, however often the app is resumed.

The AdMob setup method in AdIntegrate sets CONTROLLER.adType, calls AdMobAndroid.init, and then adds receivedAdEvent and the five interstitial handlers to AdMobAndroidManager with +=. The existing comment already says this method is called again from resume. Each call therefore stacks another copy of every delegate, so one interstitial dismissal or failure runs its handler as many times as the app has resumed. I could guard the whole block with a "subscribed" flag. But a flag splits the logic across state, and I'd have to check whether init itself should still run on every resume. Unsubscribing with -= just before each += is simpler: removing a delegate that isn't subscribed does nothing, and the net result is one subscription per handler.

The order matters. Each removal must come before its own addition, and every event that gets a += needs a matching -=. A test should call the setup several times, raise each event once, and check that each handler runs once. The LandingPage coroutine restarts follow the same stop-before-start idea.